The dragger's property that reports convert mode is named IsActive2. The name says nothing about what the flag means. Readers of the dragger and of drop targets like IPortPositionProvider.CanDrop cannot tell it means "this dragger is converting a port". The property needs a clear name that says this, so the drop rules read correctly.

Right now the public IsActive2 property reads and privately sets m_ConvertPort. SetConvertPort uses it to skip redundant changes. IsConvertible uses it as its first condition, and CanDrop in another class refuses any dragger where it is false. The name suggests a generic second "active" state. That is why the CanDrop summary talks about an "inactive dragger", which hides the real rule: only draggers in convert mode are accepted. I'll rename the property to IsConvertPort so it matches its backing field and SetConvertPort.

This is a pure rename. The getter, the private setter and every check stay the same, so behaviour should not change. I'll update all callers: IsConvertible, SetConvertPort, and the CanDrop implementation in the other class. I'll also reword that doc comment to talk about convert mode. Any remaining references elsewhere in the project still need a search before this compiles. A test only needs to confirm that CanDrop still returns false when the dragger is not in convert mode.